When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. A timeout does not mean the server did nothing, so the write can be applied twice, for example an insert running two times. A timeout on these calls should be reported to the caller as a COMException, with no automatic resend.

Right now both methods catch TimeoutException, call InicializaServer and repeat the call through com. The retry makes sense when the connection is lost, because the request probably never reached the server. A timeout is different. The server may already have received the delta or statement and run it, and only the reply was slow to arrive or never came. Sending it again duplicates the write. I want to keep the reconnect-and-retry path for connection loss as it is and change only the timeout catch. That catch will throw a COMException built from the exception's type name plus Message. That matches how this client already reports errors, and callers expecting the LogInAgain text can match the message ending. In EjecutarSQL I'll put "  " between the two parts, the way the nearby handler there probably does, and in AS_ApplyUpdates I'll plain-concatenate them. The doc comment on AS_ApplyUpdates also needs to say that a timeout is reported, not retried.

The test has to produce a timeout that happens after the server did the work. I'll run a relay between client and server that holds back the server's replies once stalled, and set a one-second OperationTimeout on the channel. Then I assert that a COMException whose message ends in LogInAgain is thrown. For the delta, I also assert that the row appears exactly once: three records, not four.